When the Blind Sentinel dies, the elevator that appears does nothing. It is a bare object with an empty Animation, so the player cannot walk into it and ride on, and the Boss level cannot be finished. The Sentinel's elevator should work like the level's other elevators: its doors open when the boss dies, and walking into its ride closes them and loads the epilogue.

Right now HammerBossAt puts two objects 30 m north of the boss. Elv1 is "Elevator Closed" and Elv2 is "Elevator Open", and Elv2 carries only an added Animation. The boss's death swaps the two, but nothing else happens: there is no call panel, no ride trigger and no door clips. LoElevator already builds a full elevator, with the doors' Animation and its StayClosed/StayOpen holds, a panel Elevator, and a ride Elevator flagged isTheTrigger. It is the obvious thing to reuse, but it is hardwired to z = 40. So I'm adding an optional z parameter that defaults to 40f, which leaves existing callers unchanged. The doors sit 3 m ahead of that z, so I pass position.z + 27 to keep them at the old 30 m.

Elv2 becomes the doors object (ride.anim), and I set ride.boss = b. My intent is that the ride waits for the boss, though Elevator's own handling of that field still needs a look. Elv2 stays inactive until the boss dies. I'm also lifting Elv1 by 0.5 m. The test should load the Boss level and kill the Sentinel. It should then check that Elv2 is active and Elv1 is not, walk the player into the trigger, and assert that "Close" plays and that the epilogue scene loads.